Loading a saved XSL stylesheet does not reliably read back the styles it wrote. A fractional font size such as 12.5 falls back to 12 or is misread depending on the machine's regional settings. A colour stored by name, like the default white headword colour, is not recognised at all. Saved settings should round-trip exactly, whatever the user's locale.

When the style string is parsed, the font-size number is captured by a regex that accepts either '.' or ',' as the separator. The code then swaps every '.' for ',' and calls float.Parse with CultureInfo.CurrentCulture. That only works where the comma is the decimal separator. Under a dot-decimal culture like en-US, "12,5" is probably taken with the comma as a group separator and comes out as 125, not 12.5. If a FormatException is thrown instead, the catch sets 12. I'll normalise the other way: replace ',' with '.' and parse with CultureInfo.InvariantCulture, so the result no longer depends on the machine's settings. The colour readers for "color:" and "background:" always strip the first character and pass the rest to Utility.HexToColor. That assumes a leading '#', which breaks on names like "white".

For both readers I'll branch on StartsWith("#", StringComparison.Ordinal). Hex values keep the existing HexToColor path, and anything else goes to Color.FromName. An unknown name probably yields an empty colour rather than an exception, which I can accept for now. The round-trip test should save a font size of 12.5 and check the loaded size is exactly 12.5f. It should also assert that the default headword inner colour loads as White by ARGB.